The code that applies the custom main skin and the ten-entry palette to the UI uses cryptic local names, `cs` for the skin colour and `pl` for the palette array. Readers must work out what each holds. These locals should have descriptive names so the skin and palette handling reads clearly. Behaviour must stay exactly as it is. This matches the tidy-up of terse names elsewhere in the project.

Right now the method reads `KB.CustomMainSkin()` into `cs`. If any RGB channel is non-zero, it sets `userControl.BorderBrush` to an opaque brush. It then allocates `pl` as a ten-element `Color` array, fills it via `KB.GetPalette(ref pl)`, and loops over indices 0 to 9. For each non-black entry it builds a `SolidColorBrush` and assigns it to the matching palette button, starting with `BTN_color_plate_pink` at index 0. Nothing in this logic is broken. The only problem is that `cs` and `pl` say nothing about their contents. Other spots in the project are getting the same treatment: `Str` becomes `log`, `CBS` becomes `pixel`, and `status` becomes `level`.

I'll rename `cs` to `skin` and `pl` to `paletteColors`. The local brush is already called `palette`, so `paletteColors` avoids a clash and keeps the two distinct. The rename has to reach every use: the channel checks, the `Color.FromArgb` calls, the `ref` argument, and the example in the comment about index 3, which should name the new identifier. These are method-local variables, so no callers change. The black-means-unchanged checks, the array size of 10 and the index-to-button mapping stay exactly as they are. A test would only confirm unchanged behaviour. A non-black skin should still recolour the border, a black palette entry should leave its button's XAML brush in place, and a non-black entry should recolour the right button.